The error logger in the Automation namespace is hard to read. It fully qualifies every `using` directive and attribute with `global::`. It sets its lock object in a static constructor, and it names its parameter `o`. It also checks `o` for null a second time after the early return. The class should read like ordinary hand-written C#, with clear names and no redundant checks, while logging behaves exactly as before.

Right now `ErrorLogger.LogException` returns early when its argument is null. It then locks on `Sync` and builds a log folder under `AppPaths.DataRoot` from two string-table entries, creating that folder. It appends a timestamped entry to a file in it with UTF-8 encoding and swallows `IOException` among other failures. Inside the append it still writes `(o == null) ? null : o.ToString()`, which can never be null at that point because of the guard. `Sync` is assigned in an explicit static constructor. A field initializer does the same job and reads more plainly, though dropping the static constructor could let the runtime initialize the type earlier. Nothing here depends on that timing. The `global::` prefixes are only noise, since the class already lives in `Automation` and the attributes resolve by their short names.

I'll rename `o` to `exception`, call `exception.ToString()` directly, and inline the one-use `path2` into the `AppendAllText` call. I'm keeping the lock, the folder creation on each call and the catch clauses as they are. The parameter rename doesn't break positional callers, but any named-argument callers still need a check. A test should confirm that null writes nothing and that a real exception appends one entry containing its text.